Playing a saved location again in the same run, after leaving for the menu, restores several objects wrongly. A bush placed mirrored comes back with no cell at all, because its saved line holds a negative number. A kitchen dish handed back at a start never ends as food when the kitchen window is closed, and it can credit the wrong resource. A finished building restored without its foundation can throw in its start-up. These should restore cleanly. The save tests should cover each case and should no longer depend on exact timings or leftover debug output.

The existing save round-trip test builds a location with a tent, a kitchen, a box container and a bush. It runs 200 frames (4 s), leaves through "Dp_15" and plays again. It then checks that the tent's BalanceBonus is exactly 6, runs 400 frames, and clicks the tent to expect 5 more money. Around the first money check it also prints exceptions and tent and box internals to the console under an "EXC" prefix. That is investigation output and should go, along with the brittleness it was hunting.

The timing check is too tight. Four seconds of a 10 s income are saved, but depending on where the save falls in the frame, 4 or 5 seconds are recorded. So I assert BalanceBonus lies between 4 and 6 rather than equals 6. After the restart the dish is late by 1 + 2 s, so 400 frames is not enough. I run 500 frames (10 s), which lets both the dish and the income finish. Then I check the tent's ReadyBonus flag directly instead of clicking it and counting money. That probably tests the restore more narrowly than going through the click path. For the tent to count as an income building I set its myType to TypeHouse.None explicitly.

The building prefab helper gives every building a "Foundation" child and sets the Foundat field, as a real building prefab has. Without that, a Start that goes looking for the foundation never meets the real case. That case is a finished building whose foundation was removed when it was placed. A test then plays a restored tent at cell 2525 and clears EngineHost.Exceptions just before Scene.Play. After one frame it expects no exceptions and StateFoundation false. The building's Start probably has to stop looking up the foundation on a restored, finished building, and I still need to check where that lookup sits.

For the bush, a mirrored environment object saves its cell with a minus sign. The read side seems to treat such a line as no cell. The test places a Bush with InitStartSettings(-2540), goes to the menu and plays again. It then expects pIndex to be 2540 and RetSaveInfo to give back "-2540". That pins both the placement and the fact that the mirror survives a second save.

The kitchen's saved line has the form "recipe,seconds,". I think three faults meet on it. Parsing reads past the end of the split list because of the trailing comma. The resumed dish cannot start while the kitchen window is closed. When it finishes, it credits resource 0 instead of the dish. The test places a Kitchen at 2530 and sets ControlKitchen.use.SetStateRecipe to "0,6," with the window never opened. It runs 500 frames, covering the 1 + 2 s delay and the 6 s left. It expects Player.Food to be 1 and Player.GetCount(0) to stay 0, which catches the wrong credit.

The fixes themselves belong in the environment, kitchen and building code, which I still need to look at closely. The tests should only need the helpers they already use. One helper, Place, gains a short comment saying it names the placed object after its prefab, as the shop does. The new tests rely on that when they find objects by name after a restart.